The upgrade popup system does not compile, so the project cannot build. It imports namespaces that probably do not exist and reads a level field that the level saves probably do not have. The popup must build again. Its "raise level by ad" button should still appear only after enough levels have been played since the first scored level.

UpdateButtonsState turns raiseLevelAndRv on when `_levelSaves.currentLevel - _levelSaves.firstLevelWithScores` reaches the int cast of `MyMathf.Lerp(levelsAndDelayByRv, levelsCountAndDelayByRv, delayBetweenRv)`. The file also imports Client.Configs, Client.Saves and Client.Services. The types it uses probably live in plain `Client`, so those imports likely fail to resolve. The saves object probably exposes the current level as `level`, so `currentLevel` is probably also a compile error. I'll drop the three imports and read `level` instead. I won't add stub namespaces just to satisfy the old imports. Those imports would be empty and would mislead readers.

The special-unit button system uses the same threshold expression for its ad mode, and the comment says the two use the same threshold. So I'll change it in exactly the same way. The config needs the three threshold fields, and a MyMathf.Lerp helper has to exist. That helper clamps t to 0..1 and returns a float, and the int cast truncates it. A test should pin down that the button stays hidden one level below the threshold and shows exactly at it, under `>=`. It should also check a fractional lerp result that truncates.